The theme test for the troubleshooting-card animations reads the Tailwind stylesheet from the old client project folder. The web client now lives under the `src` directory with a dotted project name, so the test has to read the stylesheet from that new location to keep passing.

The test `The_theme_defines_the_animations_that_hide_and_show_the_troubleshooting_cards` finds its own source directory through `CallerFilePath`. From there it goes three levels up and reads `001_DorvoVanUIBlazorClientWeb/src/Styles/tailwind.css`. It then checks that every collapse animation variable ends in `forwards`, that every expand animation variable is defined, and that the rotate and pulse border animations are `infinite`. The client project has moved to `src/DorvoVan.UI.Blazor.Client.Web`, with `Styles` directly under it, so the old path points at nothing and `File.ReadAllText` will throw.

I only need to update the relative path. The assertions stay the same, since the stylesheet content is not changing. I'm keeping the `CallerFilePath` approach instead of copying the CSS into the test output, so the test still checks the real source file. Because the path still climbs three levels from this file, I need to confirm that this test file's own depth hasn't also changed in the move. Other tests or build files that reference the old folder name probably need the same fix.